The join tests repeat project-window behaviour: one test ticks a user's access box in a project and saves it, and another checks that panel sizes carry over to the next project window. The first overlaps a project window test that already edits "tom"'s access and saves. Keeping two copies means fixing the same fragile grid and settings handling twice, and the copies can drift apart. Each behaviour should be tested once, in the project window tests, and those tests must still confirm that editing user access marks the project as changed before it is saved.

Two tests in JoinTests belong to the project window. D3_EditingProjectUserAccessEnablesSaveAndIsStored opens a project with pro:=True after inserting user "tom" and selects TabPage4. It takes the DataGridView inside grdUsers, moves to cell (1, 0), begins an edit and sets the checkbox's EditingCellFormattedValue. It then calls NotifyCurrentCellDirty and EndEdit, asserts bDatachanged, clicks SaveToolStripButton and reads CanAccess back from tblProjectUsers. Its Finally resets My.Settings.CurrentProjectTab to 0. D9_PanelSizesAreKeptForTheNextProjectWindow saves seven panel settings. It sets uiPanelTop.Height to 250 and checks TopPanelHeight against 250 / uiPanelMain.Height. It then switches tree nodes "0" and "1", pumps, and expects a new frmProject whose top panel height is between 247 and 253. Finally it restores the seven settings.

The project window tests already have a test that finds tom's row in grdUsers, sets the access cell to True, types a time entry and saves, expecting no messages. D3 asserts one thing that test does not: that the edit sets bDatachanged. I want to add that check there rather than keep a second copy. In that test, assigning the cell value probably only marks the form changed when the grid is in edit mode, so I call BeginEdit first and then assert bDatachanged. I choose this over keeping D3's longer route of EditingCellFormattedValue plus NotifyCurrentCellDirty. A shorter sequence in one place is easier to maintain, and the save-with-no-messages check stays as it is.

I still need to check that the remaining test confirms the access value really reaches tblProjectUsers, since D3 asserted that directly. If it does not, I will add that query there. I also need to check whether it leaves CurrentProjectTab changed, which D3 reset in its Finally. For D9, I have to confirm that panel-size carry-over between project windows is covered in the project window tests before I drop it here. If it is not, it moves there together with its settings restore, so other tests do not pick up a changed TopPanelHeight.

The merged test should pin down three things. Ticking access for tom must set bDatachanged. Saving must raise no messages. The stored access must match what was ticked.